The player test that marks a note stops once the note screen appears and simply hides it. It never saves the note or checks what happens afterward. We want the test to save the marked note and then confirm that pressing that note's play button plays the right lecture from roughly the marked position. That is the feature users depend on when they return to a note.

Today the test opens NoteScreen and checks that noteInfo.markPos is about 1.5. It then calls SetActive(false) on the screen, so the note is never stored. After that it switches tabs and checks that listData[0] holds a cell with idx. Nothing covers a note being saved, and nothing covers playback starting from a note. To cover that, I type text into the NoteScreen/Desc InputField and click NoteScreen/Add. The Add flow probably asks for confirmation, so I press ButtonOk and wait briefly before the tab checks. The existing tab-switch assertions still run as before.

For the playback check, I first click Player/Play, which probably pauses the current playback, so a fresh start can be detected. Then I open Tab4, click the first category in listData[3], and click the Bottom/Play button of the first note cell. Lec.Slowly polls until the player is playing, is not paused, and has a clip loaded, which avoids depending on timing. The test then pins down two things: playIdx equals idx, and audioSource.time lies between 1.4 and 2.5. That range allows for the mark at 1.5 plus some playback drift, and it would catch a note that plays from the start.